Tutorial progress is kept as a bitmask on the network manager (JCNetworkManager.m_Tutorial), one bit per lesson marked when that lesson is done. The ETutorialType values, however, are plain sequential numbers starting at 0. Used as masks, they give the wrong answers: Newbie tests no bit at all, and several lessons share bits with others, so finishing one lesson can look like finishing another. Each lesson should map to its own bit in that value, so completion is recorded and checked reliably.

Right now ETutorialType counts from 0 upward, from ETutorialType_Newbie through ETutorialType_Season2, with ETutorialType_Max at the end. The completion state, though, is a bitmask in JCNetworkManager.m_Tutorial. Any code that ANDs or ORs an enum value straight into that field is wrong. Newbie is 0, so it never sets a bit and always tests as not done. FirstRandomBox is 1 and Stage0 is 2, and other values such as 3 span two bits, so lessons overlap.

One fix is to leave the indices alone and write 1 << (int)type at every use site. That depends on every caller remembering to do it. I would rather have each enum member be its own single-bit mask, 1 << 0 through 1 << 19. Then the value can go straight into the bitwise operations. I'll add a short summary on the enum stating that each member is a bit of m_Tutorial, so nobody goes back to plain indices.

The main edge case is ETutorialType_Max, which becomes 1 << 20 instead of a count. Any loop bound, array size or index that uses it, or that casts a member to int as an index, now needs a look. So does a stored value sent to the server, in case it assumed the old numbering. Twenty bits fit easily in an int. Separately, I'm also resetting JCNetworkManager.Instance.m_iEndGameScore to 0 along with the other per-game fields in GameScene, so a stale score doesn't carry into the next game.

A test should check that every member below Max is a distinct power of two. It should also check that setting one lesson in m_Tutorial does not make any other lesson test as complete, including Newbie.